Saving a Lakhpati Solution (GSIPLakhpati) application in QPE mode produces a broken product-details statement. The QPE path builds no insert text for the product row, but a closing parenthesis is still appended, so the second entry of the insert batch ends up as a lone ")". Executing that fails or corrupts the save. QPE saves should leave that slot empty rather than holding a fragment. The PQS insert into PQS_LA_PRODUCT_DETAILS must come out exactly as it does today.

The QPE branch of the product-details block is empty. Only the PQS branch assembles strInsertDataSQL(1): the insert into PQS_LA_PRODUCT_DETAILS, the nominee/appointee flag, TotalFPD and PayModeFPD. After End If, the code unconditionally appends ")". For PQS that closes the values list. For QPE it appends ")" to whatever the element already held, probably Nothing, so the slot becomes a bare parenthesis. That is the malformed statement.

I could write a QPE insert for this product, the way the other solution classes do for QPE_LA_PRODUCT_DETAILS. But nothing here says what columns QPE needs for Lakhpati, and guessing a schema is worse than producing nothing. The smaller fix is to make the closing parenthesis belong only to the branch that opened the statement. I will move the append inside the PQS branch, after the PayModeFPD value. In the QPE branch I will assign an explicit empty string, so the slot never carries a leftover or Nothing value into later concatenation. Any other value of QPEorPQS matches neither branch, so it no longer gets a stray ")" either.

What still needs a look is how strInsertDataSQL is consumed downstream. If the executor runs every element blindly, an empty string may itself be rejected, and it would need to skip blank entries. That loop needs checking. The later QPE block after this one also needs a look to confirm it does not rely on element 1 being non-empty.

A test should pin two things. First, a QPE save leaves strInsertDataSQL(1) empty. Second, a PQS save yields the same single, balanced statement as before, ending in the PayModeFPD value followed by one ")".